The map window code has local variables named exactly like their type, MapControl, which makes the tab-management methods confusing to read: the type and the instance look the same. Enum values for MarkerIconType are also enumerated by looking the type up from a hard-coded string name. That lookup breaks without a compile error if the type is renamed or moved to another namespace. I want this cleaned up so locals follow the usual lower-camel naming and the enum is referenced in a way the compiler checks. Behaviour must stay exactly the same.

In the method that opens or focuses a map page, and in CreateNewMapControl, the local holding the control is declared as "MapControl MapControl". Every later member access on it reads like a static member access on the type. This is legal C#, but it is hard to follow and invites mistakes when someone tries to call a real static member. I am renaming the local to mapControl everywhere it is declared, assigned, added to m_pMapControls, stored in m_CurrentMapControl, given its Parent, Dock and EventShowMap handler, and returned. Nothing else changes: page lookup by ObjectName, the pageIndex handling and the tab Tag assignment keep their present logic.

The icon list setup loops over Enum.GetValues(Type.GetType("OblivionMap.MarkerIconType")). Type.GetType with a bare name resolves only within the calling assembly or mscorlib, and it returns null for an unknown name. A rename or namespace move would therefore fail only at runtime. typeof(MarkerIconType) gives the same Type object and the compiler checks it, so the order of Enum.GetValues is unchanged. That matters here, because the comment relies on image index equalling the enum value. I am not switching to a generic helper or caching the array. The point is only to drop the string lookup.

The same string pattern appears in the tree-building code, the object-type filter control and the default map options. Those places should get the identical replacement so no string lookup is left behind; a project-wide search for Type.GetType is worth doing. There is no behavioural edge case. A useful check is that the number of images in the icon list still equals the number of MarkerIconType values, and that opening an existing map name focuses its tab instead of adding a duplicate.